Several things go wrong when you move between game states. After an empty tank ends a game, attract mode keeps showing the level that was just played instead of the intro scene. When you advance through levels, the previous level's music keeps playing under the new track. "Load progress" fails when no progress has been saved, or when the file holds no number. Each use of "Main menu" piles up another full set of alien bitmaps. These fixes need regression tests that pin down the correct behaviour, so these problems cannot quietly return.

Today the attract branch builds the intro level only when `introloaded` is false. Nothing in `newGame` clears that flag. So once attract has run one tick, a later return to attract after game over leaves the played level's sprites in `GameSpriteLists`. `Play()` opens and starts a track without stopping the one before it, and a new level never stops the other music objects. `menuItem4_Click` opens `level.txt` unconditionally and parses every line, so a missing file or a non-numeric line throws. The bitmap setup adds to `alienBitmaps` without clearing it, so a second init from Main menu grows the list. The production fixes are to clear `introloaded` in `newGame` and rebuild the intro on the intro picture, stop tracks before playing, return early on a missing file and skip non-numbers, and dispose and clear the bitmaps. This test file needs to pin each of these down.

In G6 I add a `Tick()` before `NewGame()`. That ensures the intro was already loaded once, which is the situation that exposed the bug. After the state returns to attract, one more tick must rebuild the intro scene, so `PlayField.GameSpriteLists.Count` should be 22. For music, the level-advance test writes empty 6.mp3 and 7.mp3 files so the sounds can be opened. It presses N through to the Level 4 briefing, then reads the private `mySound` handles by reflection. music2's handle should be zero, probably because Stop resets it, and music3's should be non-zero. This checks that starting one level's music ends the previous one.

G9 first deletes `level.txt` and clicks Load, which must not throw. It then writes "x" and loads again, and asserts `huidiglevel` is still 0. The existing save/load steps follow unchanged. In the Main menu test I record the `alienBitmaps` count before clicking and assert it is the same afterwards. Comparing against the earlier count avoids hard-coding how many bitmaps there are.